When a wrestler's rig is missing a facial bone that the reference rig has, facial offset setup throws and the character's face breaks. Setup should skip unmatched bones and still apply the rest. The stored rotation offsets also come out wrong.

Right now the setup finds each reference bone in FacialBones[0] by name among this object's child transforms and writes the match into FacialBones[1]. If there is no match, that slot stays null. The offset loop after it then reads FacialBones[1][i].localRotation and throws on the null. I want to drop those unmatched pairs from both lists together so the indices stay aligned and the offset loop only sees real pairs. Walking backwards from the end keeps RemoveAt from shifting entries I haven't checked yet. It's simpler than null-checking in every consumer, though whatever reads these lists later probably still needs a look, since their counts can now shrink.

The comment on rDif says it is multiplied on the right of the animated rotation. With that use, the difference has to be Inverse(tRot) * iRot, so that tRot * rDif gives iRot back. The current iRot * Inverse(tRot) only works when the rotations commute. A test should cover a rig with a missing bone, which should run without an exception and keep the lists paired, and it should check that reference rotation times rDif equals the bone's local rotation.